The XMP metadata handling for documents is incomplete. A document that has no metadata cannot be given a new, empty XMP packet to build on. An existing packet is not parsed, so the namespace prefixes it declares are not available. The document is not read again when the metadata stream's bytes change. Edits are never written back to the stream. Schema code also has no reliable way to find the rdf:RDF container. The goal is a reader that round-trips XMP correctly: it creates, loads, reloads and saves the packet, and tracks whether there are unsaved changes.

The constructor of XmlDocumentReader already registers this.Initialize with the stream through lwz, passing an ItemActivatedHandler. It then calls this.Load with xDocument1. The members behind those names, and the behaviour they imply, still need to be written. The class already relies on xDocument, xmlNamespaceManager, Prefixes, HasChanges, writer and stream. I need to confirm that each of these is declared on the class or its base as I expect.

I plan four pieces of behaviour. First, an Initialize that takes a DocumentWriter3. It builds a fresh document: an x:xmpmeta element in "adobe:ns:meta/" holding an empty rdf:RDF, with explicit xmlns declarations for both prefixes. It passes that document through Load so the prefix table is filled the same way as for a parsed packet. It then sets HasChanges to true, so that a new packet is written out even though nothing has edited it yet.

Second, Load(XDocument). It resets the namespace manager and Prefixes and walks every descendant's namespace-declaration attributes. A default declaration maps to the empty prefix. The first declaration of a prefix wins, which avoids a duplicate-key failure when nested elements redeclare a prefix. Loading marks the document as unchanged.

The remaining pieces are two event handlers with a sender and ReportEventArgs signature. The one named Initialize is probably the overload the constructor's ItemActivatedHandler binds to. It runs before the stream is written. It does nothing unless HasChanges is true and a document exists. Otherwise it serializes the root without formatting inside xpacket begin and end processing instructions, encodes the result as UTF-8 without a BOM, and hands the bytes to stream.phb. The byte-order mark belongs inside the begin attribute as a character, not as a prefix on the stream. After writing it clears HasChanges. The Load handler reads stream.alon() and returns early on null or empty data, so an absent stream does not wipe a document already built. Whatever subscribes that handler still needs a look.

Schema nodes need somewhere to add their descriptions, so slw() returns the rdf:RDF element. That is the root itself when the root is RDF, or the RDF child of x:xmpmeta. It falls back to the root when neither matches, so callers never receive null. Otherwise a packet with a bare or unusual root would throw.

Tests should cover several cases. Initialize produces xmpmeta containing RDF, and slw() returns that RDF element. Loading a packet whose root is rdf:RDF makes slw() return the root. Duplicate prefix declarations keep the first URI. Saving emits the xpacket wrapper with no leading BOM and clears HasChanges. An unchanged document writes nothing. An empty stream leaves the current document in place.